When an offer action is copied, the copy loses its OfferID, OfferChannelID, ExecutionContext, the multi-action and global control-group flags, and the metadata overrides, and falls back to constructor defaults. That makes duplicated actions behave differently from their source. Copies should carry these values over too.

Right now Copy() assigns Channel, OfferFilter, OfferName, OfferTemplate, SeedGroups, DeliverySchedule and the decision maker onto the new instance. Its doc comment openly says OfferID, OfferChannelID, ExecutionContext, IsMultiActionActivity, IsGlobalControlGroup and MetadataOverides are skipped. As a result, a copied action no longer points at the same offer or channel record, loses its execution context, reverts its flags, and drops any metadata overrides. Anything that duplicates an action and expects an equivalent one gets something subtly different.

I'll assign those six properties in the same style as the existing ones, and rewrite the comment so it lists metadata overrides among the shared references. That matches how the filter and template are already shared rather than cloned. The catch is that MetadataOverides is probably a mutable collection, so edits through the copy will show up on the original. I'm accepting that for consistency with SeedGroups and similar. A test should copy an action with non-default values for each of these properties and assert they all match, including reference equality for the metadata overrides.